The main menu has no way for players to buy ad removal. A "NoAds" button should be added to the menu. Pressing it should start the in-app purchase for removing ads, and once the purchase completes the menu's fulfillment handler should grant it.

The menu is built in code inside Scenes. Buttons are made through the Press helper, which takes a name, a parent and optional actions. Maps, Leaderboard and Achievements are set up this way, and the last two are left non-interactable. Nothing in the menu is tied to Unity Purchasing yet. I plan to create the button with Press("NoAds", menu) and no click actions, because the store flow should start the purchase, not a local callback. Then I attach an IAPButton component, set its productId to "noAdsPurchase", and hook onPurchaseComplete to mm.Fulfill.

This only works if a few things outside this file are in place, and I still need to check them. Fulfill on the main-menu component has to have the signature that onPurchaseComplete expects, which is probably a Product argument. The product ID has to exist in the IAP catalog. UnityEngine.Purchasing has to be imported, which is why the new using directive is needed. I also need to check whether adding IAPButton at runtime initializes correctly, since it normally binds during Start. A test should confirm that the button exists, carries the right productId, and that completing a purchase invokes Fulfill.